The UI tests check which menu entry is current only through the view model's index and never look at what the user sees. They also build the language manager without checking that it works. The tests should confirm that the current menu item looks highlighted and that localization returns the expected English text.

At present the menu test switches back to the first tab, waits for MenuPage and asserts that MenuViewModel.CurrentMenuIndex is 2. That only proves the view model state. It says nothing about whether the label for that entry, the "Phone_numbers" text, is actually rendered differently. I want to find that label by its localized text and assert that its FontAttributes is Bold. A broken binding or style would then fail the test even when the index is right. Another way would be to inspect a style or a converter, but checking the rendered Label property is closer to what the user sees.

In the confirmation test, the bare "new LanguageManager()" is there only for its side effect. Its result is thrown away, so if localization silently failed, the only symptom would be a confusing mismatch on the title text. I'll assert that Localize("ACCEPT_DISCLAIMER", null) returns "I agree" so the English lookup is pinned directly. Passing null as the second argument probably means the default culture; that still needs a check against LanguageManager. The construction stays, so any side effect it has is kept.